The draw routine in the DrawMethod_YZXZYYLJZB_N_Z_NBB namespace builds its final solid through intermediates named hm0b1, hm0a1, hm0b2, hm0a2, hm0b3 and hm0a3. Those names say nothing about which array holds outlines and which value is the lofted body, the channel or the finished solid. That makes the boolean subtraction and the later XData and colour steps hard to follow and check. I want the routine to read clearly, with the same geometry and the same resulting object.

Right now the routine lofts r1 and r2 into one solid and r3 and r4 into another. It puts those two into an array and passes it to CCreateObject.BoolDiff. Per the existing comment, the outer body comes first, so the channel is subtracted from it. The result, hm0a3, then gets the string entries from s and the stringified entries from d as XData through Tools.AddXData. Its colour comes from parsing s["color"] with WebColorConverter. None of the hm0 names tell a reader that hm0a1 is the body, hm0a2 the channel, or that hm0b3's order matters.

I'll rename by role. The outline arrays become bodyOutlines and channelOutlines, the lofts become body and channel, the operand array becomes parts, and the BoolDiff result becomes solid. The order body-then-channel has to stay exactly as it is, since BoolDiff depends on it. The comment already states this, and it reads better against named variables. I'll declare solid with var rather than an explicit ulong. It probably still infers ulong, because var takes the return type of BoolDiff, whose result was stored in a ulong hm0a3, but that still needs a look. I'm not restructuring the loops, splitting anything into helpers, or touching the color lookup. Those are separate concerns, and mixing them in would hide whether the rename changed behaviour.

Every later use of hm0a3 (the XData loops and SetObjectColor) must switch to solid. The names are all local to the lambda, so nothing outside needs updating. A test should confirm that the drawn object has the same geometry (channel subtracted from body), carries the same XData keys and values, and has the colour from s["color"].